On the Assign Driver Entries screen, the Driver_ID dropdown misbehaves under Mono. A row that has no driver shows the first active driver as if it were assigned, and the column can end up out of the position the query gives it. Rows with no driver should show blank, the dropdown should list only the active drivers, and the column should sit where the query places it.

Right now the screen swaps the bound Driver_ID column for a DataGridViewComboBoxColumn. That combo is bound to the Driver table through DataSource, DisplayMember and ValueMember, and it goes back in at the old column's Index. On Mono, a combo cell bound to a list displays its first driver when the row's value is DBNull, so an unassigned row looks assigned. Inserting at Grid.Columns Index also doesn't necessarily match where the query puts the field. I'll drop the data binding and add each active Driver_ID straight into column.Items, since the values are the IDs themselves and nothing needs mapping. I'll insert at Grid_Table.Columns["Driver_ID"].Ordinal so the column's place follows the query.

The existing test only reads the combo column's DataSource, which would fail once there is no DataSource. It also misses what the user actually sees. The new test should put the current cell on Driver_ID in row 0, which has no driver, and begin an edit. It should then check that the editing ComboBox lists only "D1" and shows empty text, and that DisplayIndex is 2.